The career screens can't be written against the current menu and team-model types. Menus can only be opened by name, SetupTeam's flags carry meaningless names, and UITeamModelType.Career is an untyped object. The career screens need these signatures to read cleanly and compile.

Today the menu stack offers ShowMenu with a name and ShowPreviousMenu. The career screens would rather say which menu class to open, so I'll add a ShowMenu overload taking a System.Type that forwards to the name-based ShowMenu using menu.Name. That keeps one path for opening menus. I'm not building a second lookup by type. It assumes each menu is registered under its class name, which still needs a check where menus are registered.

TeamModelData.SetupTeam takes value1 and value2. The callers pass whether the model is empty and whether to force a redraw, so I'm renaming them emptyModel and forceRedraw. The types stay the same, so only named arguments would break. UITeamModelType.Career becomes int, which fits being passed as the teamType int to SetupTeam. Any caller that assigned a non-int to it must be rechecked. A test should pin down that ShowMenu(typeof(X)) opens the same menu as ShowMenu("X").